The debug image path builds the converted pixel rows in an unmanaged buffer, scans0, and then frees it without ever putting those pixels into the bitmap. The resulting bitmap shows nothing useful. The converted image should end up in the bitmap so the debug output reflects what was processed.

Right now the code copies debugDataArray into scans0 row by row at y * Stride, sets debugDataArray to null, and calls Marshal.FreeHGlobal on scans0. Nothing reads scans0 back into bmp, so the converted data is thrown away. scans0 is only a separately allocated copy, not the bitmap's own memory, so writing into it does not change bmp. Before the buffer is freed, I need to read each row back and push it into the bitmap.

For each y below Height, I copy Stride bytes from scans0 + y * Stride into debugDataArray. That reuses the array, which is probably at least Stride long since it was used for the earlier writes. Then for each x below bmp.Width I call SetPixel with an SKColor built from bytes x*3, x*3+1 and x*3+2, in R, G, B order as RGBX2RGB lays them out. SetPixel is slow, but this is debug output and the per-pixel form is the simplest correct one. The new loop must run before the null assignment and the free.

The loop depends on some things I should check. It assumes 3 bytes per pixel, and that Stride is at least bmp.Width * 3. If Height and bmp.Width ever differ from the bitmap's real size, it can index out of range. A test should pin down that a known input yields matching pixel colours in bmp.